The game test class has a helper that presses a UI button with a pointer down and then a pointer up. That helper sits far down in the file, below the tests. One test near the respawn dialog still does the down/up click by hand instead of using it. I want the helper moved up with the other shared helpers and that test switched over to it, so every test presses buttons the same way.

Today there is a private static Press(UIPointerDownUpElements) helper that calls Click(0, true) and then Click(0, false). It is declared after the respawn test, apart from the helpers near the top of the class such as ArrowTarget. In that respawn test, the button is fetched from the dialog with GetComponentInChildren<UIPointerDownUpElements>(true). It is stored in a local named respawn and clicked down and up inline, which repeats exactly what Press does. I'll move Press up to sit just before ArrowTarget and replace the inline pair with Press applied to the fetched button. The local variable goes away.

Behaviour doesn't change: the same two Click calls run in the same order on the same component. The wait loops on dialog activation and life.Lived stay as they are, and so does the Frames(31) wait. The assertions on PlayerPrefs "COMPLETE_MISSIONM2" and the spawner name stay untouched too. In C# a member's position in the class doesn't affect whether it can be called, so callers elsewhere in the class still compile. Nothing new needs testing. The existing respawn test, and any other test that calls Press, should pass exactly as before.